Several test classes load the static game data by walking up from the test binary's directory to the stubs/Server folder and reading the first StaticData_* file there. The same long expression is copied into the battle tests and the lobby tests. The lobby tests even borrow a helper from the battle tests. There should be one shared way for tests to get the served static data, so the lookup lives in a single place.

Right now BattleTests has an internal static ServerData() helper. It climbs parent directories from AppContext.BaseDirectory until it finds stubs/Server. CheckIn and a later test then read Directory.GetFiles(…/data, "StaticData_*")[0] and pass the text to StaticDatar.G.Init. LobbyTests repeats that expression and calls BattleTests.ServerData(), so the lobby tests depend on the battle tests' internals. The climb also has no stop condition: if the folder is missing, GetDirectoryName eventually returns null and the loop fails in an unclear way. Taking [0] depends on whatever file order the directory happens to return.

I'll point every caller at DataStaticTests.ServedData(). That puts the data lookup with the static-data tests, where it fits best, instead of keeping ServerData internal on BattleTests. I need to confirm that ServedData returns the same content these tests used to read, and that it already exists there or is added alongside. Once nothing calls ServerData, I'll delete it. I also need to check for any other users of it. For tests, I want CheckIn and the lobby test to still initialise StaticDatar successfully, and a veteran check-in to behave exactly as it did before.